The settings panel's new-role button has no test coverage. Pressing it should ask the server for a role change, and the 10007 reply should return the player to the login role page. Without a test, a break in that round trip goes unnoticed.

The settings test in EventsTests already opens the settings panel from Map/birthPos/btnSetting and checks that SettingPanel and the close confirmation nShowClosePlane go away through their cancel buttons. It never exercises BtnNewAvatar under SysSettingView. That button leaves the map entirely: it sends a role-change request, and the 10007 reply is what brings up the role page. The `panel` prefix the test already uses probably points into the settings panel, so I can reuse it for the button path.

I put the new steps at the end of the existing test because the flow ends with the client on the Login scene, and nothing in this test needs the map after that. I reopen settings first, since the earlier steps have just closed it. The server reply arrives asynchronously, so I wait with GameRun.Until rather than a bare Shown. The test should pin down that Login/uiLayer/LoginPanel/pageCreateChar appears. No other code needs changing.